The pause screen's controller uses local names that hide what they hold. The deduplicated list of map reward ids is called `temp`, and the index used to look up an enemy's info row is called `carmodelIndex`, even though it is the car's position among the AI cars, not a car model. Someone reading the code could index the wrong table or think the lookup goes by model. Give these locals names that say what they mean. Do this in step with the same cleanup in the other UI controllers, and keep behaviour exactly as it is.

In the drop display, PauseUICtrl builds an array of the five `GameManager.stMapInfo` reward fields. It passes them through `Tools.RemoveRepeatReward` and stores the result in `temp`. It then reads the first three entries to fill the drop1 to drop3 sprites and labels through `LocalDataService.GetComponentInfoById`. In OpenEnemyInfo, `carmodelIndex` receives `GameManager.carAIs.IndexOf(...)` for each car and then indexes `GameManager.enemyInfos`. The comment there already says the row goes by the index in carAIs, not by the index in cars. The name `carmodelIndex` contradicts that comment, and `temp` says nothing at all.

I am only renaming: `temp` becomes `rewardIds` and `carmodelIndex` becomes `enemyIndex`. I thought about leaving the index inline inside the `enemyInfos` lookups. But it is used twice, for columns 1 and 2, so a named local is clearer than repeating the `IndexOf` call. Both are method locals, so the rename cannot reach outside these methods. I still need to check that no other `temp` or `carmodelIndex` exists in these scopes that I would miss, and that every use is updated, including the three-iteration loop and both `enemyInfos` subscripts. The same pass runs through HpLoseLabel, AIHUDCtrl and MainGameUICtrl, where the spawned object becomes `go` and the glass counter variables get real names. These pause-screen locals should match that style.

Behaviour must not move at all. I am not touching the existing edge cases. The loop still assumes `RemoveRepeatReward` returns at least three ids, and `IndexOf` could return -1 if a car lacks a CarAICtrl. Fixing those belongs in separate work. A test would only need to confirm the pause screen still shows the same three drops and the same enemy info rows as before.